When the yes/no dialog opens or closes in a scene that has no scene button, the scene manager still tries to block or unblock that button. The non-game case assumes a button always exists. Dialogs should open and close cleanly in every scene, whether or not it keeps a scene button.

In the method that opens the yes/no dialog, the scene manager inits `_yesnobutton` and then, unless the current scene is `sceneid.game`, sends "block" true to `_scenebutton`. The method that closes it deactivates `_yesnobutton` and sends "block" false under the same condition. The only guard is the scene-id comparison. It rests on the idea that the game scene is the one place where isNeedSceneButton leaves no button. When other scenes also end up with no button, `_scenebutton` is probably null there, and calling SendMessage on it fails.

I could extend the scene-id check with every scene that has no button, but that list has to be kept in sync with isNeedSceneButton. Checking `_scenebutton != null` at both call sites follows the real state instead. I keep the game-scene check and update the comment to say that scenes without a button have nothing to block. A test should open and close the dialog in a buttonless non-game scene and see no error. It should also confirm that scenes with a button still get blocked and unblocked.